The NFCom communication tests build their own separate application domain: they write a copy of the test assembly's configuration that points the "Empresarial" connection string at the test database and registers the Npgsql provider. This setup is private to one test class, so any other test that needs the application's data access to run as it does in production has to copy it again. The test-database setup code should own this once, so every test gets the same domain and configuration, and this test class no longer carries its own connection and provider setup.

Today the test class has a private static Dominio(string arquivo) method. It reads BancoTeste.ConnectionString through NpgsqlConnectionStringBuilder and loads Executor's assembly .config as an XDocument. It adds a connectionStrings entry named "Empresarial" with providerName "Npgsql", passing the password through CriptografiaServico().Cifra, plus a system.data DbProviderFactories entry for NpgsqlFactory. It saves that to the given file and creates an AppDomain whose ConfigurationFile is that file. GuardaONFComNaNotaEOCancelamentoAParte calls Path.GetTempFileName itself and hands the name in. Nothing in this is specific to NFCom: it only describes how the test database looks to the application. That is why it belongs next to ConnectionString in BancoTeste.

I'm moving it to BancoTeste.DominioEmpresarial, which takes the domain's friendly name and returns the config path through an out parameter. Having the helper create the temp file, not the caller, keeps callers from forgetting to make one, while the test still gets the path back so it can clean up. I could have kept the old signature with a caller-supplied file name, but then every caller would repeat the same GetTempFileName line. The friendly name stays nameof(NFComunicacaoServicoTestes), so the domain is named as before. The XML built must match the old one exactly, including the ciphered password, because the application probably reads that connection string the same way it does in production.

With the helper gone, this file no longer uses System.Xml.Linq, the criptografia namespace, or Npgsql, so those usings go. BancoTeste gains them instead. The try body that unwraps Executor and calls Guardar stays as it is. The existing finally probably unloads the domain and deletes the temp files, and it still needs a look to confirm it deletes configuracao now that the variable comes from the out parameter. The test itself should still pass unchanged: the NFCom XML is saved on the note and the cancellation is kept apart. That shows the shared domain gives the application a working connection.